When several fixtures are selected, the check for whether they can be moved or copied into free space counts only up to the last fixture's start address. It ignores that fixture's own channel width, so the block is undersized. A block placed on that basis can then collide with fixtures already patched. The check should count the full footprint, from the first start address to the last end address.

Right now the check in FixturesViewModel takes the lowest AbsoluteStartAddress minus one as minOffset and the highest AbsoluteStartAddress minus one as maxOffset. The size is maxOffset − minOffset + 1. That size is only correct when the last fixture is one channel wide. For a multi-channel fixture at the top of the selection, we ask FindFreeSpaceOffset for too small a block and can report space that does not exist. The fix is to take maxOffset from AbsoluteEndAddress − 1, so that the span runs from the lowest start to the highest end, gaps included. A fixture at offset 10 plus a 2-channel one at offset 14 then gives size 6, not 5.

Note that maxOffset is also passed to FindFreeSpaceOffset as the search start, so the search now begins after the last end rather than the last start. The duplicate code in the other view model has the same flaw in groupFootprint and searchFrom. I'm changing both to end addresses together so the two places agree. A test should select a single-channel fixture and a wider one at the top of the range, then assert the computed size and that the check fails when the free gap only fits the old, smaller size. A single selected multi-channel fixture is worth covering as well.